Source files in ViewMaker.Core open with a long block of namespace aliases such as Sys, Win, Col, Linq and Obs, and the code refers to types through them. The code should read as ordinary C# with normal using directives, so it is easier to read and maintain. Behaviour must not change.

In ViewLayoutPersistenceService the header aliases System, System.Windows, System.Collections.Generic, System.Linq, System.Text and System.Collections.ObjectModel. Only Sys and Col are used. They appear in GetDefaultLayoutName(Sys.Type) and in ListData returning Col.List<string>. The Windows alias is never used in this file. That looks odd in a core persistence class and probably just comes from a shared header. I want to drop every alias, add a plain using for System.Collections.Generic, and write Type and List<string> directly. Since System is already imported, Type resolves to the same type. The abstract signatures stay binary-identical, so derived implementations should need no change, but they still need a look.

The same cleanup goes across the other Core files. Sys.Nullable<bool> becomes bool?. The static N.FirstOrDefault calls become extension calls with System.Linq. The Cnt and Input prefixes become real imports in the views. The build is the main check: nothing should break, and no short name like Image or Window should clash with another type once namespaces are imported. A round-trip test of Deserialize would confirm that behaviour is unchanged.